When I open the op menu with Cmd-M in a row's right side, choose Calculator and Locate Cursor, then press Do It, the calculated value should land in the row at the spot the menu was opened from. It should also be saved with the file, and the menu should open again afterwards. This flow needs a regression test.

The Do It handler places a replace into the selection the menu was opened on. Otherwise it sets a paste target only when `APP.ActiveNode` is non-null. Opening the menu drops the cursor, so after Cmd-M, Calculator and Locate Cursor there is probably no active node. Nothing gets targeted, and the value doesn't land where the user was. I'll fall back in order: the active node, then a touched target in `APP.DD__Target_MB`, then the far right cursor position of the cell the menu was opened on via `GetCursorFar`. The replace-selection branch stays as it is. I'm not forcing a selection-based target, because a plain paste should not overwrite anything.

The test lives in a new test class. It reuses the helpers in `EditorOpMenuTests` (`OpenAndType`, `Type`, `Key`, `Press`), so those go from private static to internal static. The test types "v", moves right twice, types "2+6", and opens the menu with Cmd-M. It then presses Calculator, Cursor and Do It. It checks that the menu closed and that the right cell's XML holds the calculated value, 8.00. It then saves with Ctrl-S and checks that the compressed file holds the same value. Finally it checks that Cmd-M opens the menu again and closes it with Escape.